Two news-screen tests repeat the same five-line setup. Each creates a new player, moves them past the tutorial, logs in again on the same device, waits for Scene_News and lets frames pass. The duplication makes the tests harder to read. If the way news is reached changes, both copies have to be updated, and it is easy to miss one. The setup should be shared in one place and named for what it means, with no change to test behaviour.

Both J08_NewsOpensOnceADayAndItsShareButtonsGiveNoBonusWhileSnsIsNotLoggedIn and NewsClosedByItsOwnPageRecordsTheShow start the same way. They call Game.NewPlayer("Alice", tutorial: 0), set Game.Player.Tutorial to 7, call LogInAgain, assert that Host.RunUntilScene("Scene_News") succeeds, and then run Game.Frames(30). Only after that do they diverge: one checks the WebViewObject URL and the share buttons, the other fires the "WebViewClose" callback and checks lastShowNews. I'll move the shared steps into a private helper in the test class and have both tests call it first. A summary comment will say in plain words what state the helper produces: a new player past the tutorial logs in again on the same device and the day's news opens.

I'm keeping the Assert on RunUntilScene inside the helper rather than returning a bool. That way a failure to reach the news scene still fails the test at the same point with the same check. The steps stay in exactly the same order, so the frame count and the timing-sensitive lastShowNews range check are unaffected. A parameterised fixture or constructor setup would be overkill here, because the other tests in the class don't start from the news scene. No production code changes. Both tests should still pass unchanged, and that passing is the verification.